Some id assignments in the business layer wrap the value in an explicit int cast that probably does nothing, since both sides already look like the same type. A cast like that can also hide a real type mismatch later. The ids should be assigned directly, with behaviour unchanged.

After inserting a new TGTROTA_Rodovia, the code reads the row back by Rodovia and IdConcessionaria, takes ToList()[0].IdRodovia and casts it to int before putting it in rodoviaResult.IdRodovia. The toll-plaza value loop casts idPracaPedagio to int in the same way before setting IdPracaPedagio. Both sides probably already share a type, so the casts add noise. Worse, if one of these properties ever becomes nullable or wider, an explicit cast would narrow it or throw at run time when the compiler should have flagged it. Dropping the casts lets the compiler check the types, so I prefer that to keeping them or switching to Convert.

The read-back stays as it is. Indexing [0] still throws when no row matches, as the comment says, and fixing the lookup is a separate concern. A test should insert a rodovia and check that the assigned IdRodovia matches the stored row. It should also check that the toll-plaza value rows carry the expected IdPracaPedagio. Other places that cast these ids probably deserve a look too.